The SQL CE parameter tests check typed values such as Int16 and Decimal, but never check precision and scale. A regression in setting or reading them would go unnoticed. I want a test that sets both on a SQL CE parameter and confirms they read back correctly.

The SQL CE test already builds a parameter, keeps a view of it (viewOfCe), and round-trips an Int16 and a Decimal such as 7.25m. Precision and scale are not covered. The SqlCeSetPrecision and SqlCeSetScale entry points take pointers to ints, so the test needs local variables and passes their addresses. Precision 10 and scale 2 suit the 7.25m decimal just set, so the values stay realistic. I read precision back through SqlCeGetPrecision. I read scale through the generic GetScale, casting the view to BelretecDbParameterImp*. That checks the SQL CE setter and the base parameter getter see the same state, which a purely SQL CE read-back would not show.

This sits beside a wider fix to the byte setters. They passed startIndex as the destination offset of Marshal.Copy, when it should offset into the source. The value and database tests now copy from a nonzero source offset to pin that down. The precision and scale asserts belong here because this test already exercises this parameter's typed setters.